When one of these WCF save operations, such as the one for gallery image types, fails partway, callers can still get back a success result instead of the error. The transaction may also be committed even though an exception was caught. A failed operation should always return its error result, with SL_RESULTAT set to "FALSE", and should leave no half-saved data behind.

The method builds vlpListeCleaprestationsgalerietypeimage as it works. In both catch blocks it creates a clsCleaprestationsgalerietypeimage whose clsResultat.SL_RESULTAT is "FALSE", which is probably appended to that list. The method still returns element [0]. If a success entry went in before the failure, the caller gets that entry and the error is lost. The finally block calls pvgTerminerTransaction(!vlpObjetRetour.OR_BOOLEEN). If OR_BOOLEEN was already true when the exception hit, the flag stays true, and the transaction is probably committed rather than rolled back.

I'll set vlpObjetRetour.OR_BOOLEEN to false at the start of each catch and return the last element of the list. The error entry is the newest one added, so the last element is what the caller should see. I'm keeping the list shape so callers don't change. The same pattern exists in the countries, users, cities, frequency, actor-type and gallery services, and they need the same fix. A test should make the operation throw after an earlier success entry is in the list. It should check that the returned item carries "FALSE" and that nothing was committed. An empty list still throws on indexing, just as it does today.